Several constants on the settings page break in ordinary use. When the PI time slot jumps between bands, for example from a slot where PM is fixed at 1 up to one above 17, the PM spinner cannot take its new value. Typing a letter into the phone number or PIN box throws instead of being ignored. When a unit's constants are loaded onto the page, PM can be refused or shown wrongly, because it is checked against the range left by whatever PI was shown before. PI and PM should always be editable and displayed as the unit holds them, and stray characters should simply not be stored.

In the konstCasovyUsekPI handler, the PI slot decides the allowed range of the PM spinner: 3..5 above 17, 2..4 above 12, 1..3 above 7, otherwise fixed at 1. A PM value outside the new range is moved to that range's minimum. The handler changes the value while the spinner still has its previous range. When the old range is narrow, the new minimum can lie outside it, for instance going from the fixed-at-1 band straight to the band above 17. A NumericUpDown rejects a Value outside Minimum..Maximum with ArgumentOutOfRangeException, so the move fails.

I could reorder each branch so the range is set before the value. But narrowing the range first lets the control clamp the value by its own rules instead of moving it to the minimum as the comment promises. Setting Minimum to 1 and Maximum to 5 at the top of the handler is simpler. That span covers every band, so any move is legal, and the existing branches then narrow the range as they do now.

The phone and PIN handlers run Convert.ToByte on each padded character. A letter in the text therefore throws FormatException from inside TextChanged. I will check the whole text for any non-digit and return before storing anything. That keeps the stored T and P constants at their last valid digits rather than storing only part of the number. Padding with '0' and cutting to 12 or 4 characters stays as it is.

In KonstantyNaForm, PM is written into the spinner before PI, and a comment explains that PI comes later so its handler may re-range PM. But PM is checked against the range left by the previously displayed PI. If that PI was in the fixed-at-1 band and the unit holds PM 4, the assignment is out of range. Setting PI first lets its handler give the PM spinner the right range for the stored PI, and then PM fits. The existing flag still stops the PI handler's adjustment from rewriting the stored PM constant, so only the comment and the order change. The other loaded constants stay where they are.

Tests should pin all three. In the form test, set PI to 18 and PM to 5, then PI to 15: PM should become 2, and the unit should receive PI 15 and PM 2 after a round. Typing "60a" into the phone box should not throw. In the communication test, leave PI at 6 so PM is fixed at 1, receive PI 18 and PM 4 from the unit, and select the constants page. Calling KonstantyNaForm should then show 4 in the PM spinner.